On the series list, typing in the search box before the list has loaded throws inside a background task, so the search silently does nothing. A failed refresh gives the user no feedback either. The search should work whenever the user types. It should be applied once the data arrives, and a failed load should tell the user to try again later.

Today the SearchText setter in the series view model stores the value and starts an unawaited Task.Run that rebuilds LstCollections from _immuableList. Until the first refresh finishes, _immuableList is null, so the filter throws inside a discarded task. Even when the list exists, LstCollections is replaced off the setter's thread. The refresh method already reapplies SearchText after download, and its finally block clears the busy flag, but an exception from the download just propagates with no message. I will filter synchronously in the setter, guarded by a null check on _immuableList, and rely on the refresh to apply the search once the list exists. That keeps a single code path rather than queueing a deferred filter. I will also coerce a null value to an empty string so SearchText.ToLower() cannot fail.

In the refresh, I will add a catch that shows "Une erreur est survenue" / "Reessayez ultérierement" through _pageDialogService, while the finally still clears the indicator. The album, wishlist and alert view models need the same treatment for consistency. A test should set SearchText before any refresh without error, then check that the refresh returns the filtered list. A second test should make the download throw and check that the alert appears and the busy flag is cleared.